Submittal records cannot be staged. The generated INSERT names seven columns (Col1, Col2, Col4–Col8) but supplies more values than that, and a text submittal type such as "SHOP" goes in unquoted. Each submittal should produce one valid staging row with every field in its listed column, so submittals can move through the import.

Right now GeneratePMSMInsertString lists seven target columns but appends nine values: Company, ProjectNumber, SubmittalType, PhaseCode, Notes and Status, then ProjectNumber again and DateRecd twice. Any database will reject the count mismatch. SubmittalType is also written with the bare intFormat. It is a string, so a value like SHOP becomes an unquoted token, and the statement fails or reads it as an identifier. The intended mapping is Col1 Company, Col2 ProjectNumber, Col4 SubmittalType, Col5 PhaseCode, Col6 Notes, Col7 Status and Col8 DateRecd.

I'll drop the repeated ProjectNumber and the extra DateRecd so there are exactly seven values. SubmittalType should go through strFormat with the same quote-doubling and null-conditional Replace as PhaseCode and Notes. A null type then becomes an empty quoted string, the same as the other optional text fields. I could instead make SubmittalType an int, but the model already carries text codes, so quoting is the right fix. Once intFormat has no users, it can go.

A test should build a submittal and run the single generated insert against an in-memory SQLite table. It should then check that Col1, Col2, Col4 and Col7 hold 1, "12", "SHOP" and "OPEN". That catches both the count mismatch and the column shift.